The Bodymovin widget fails to compile against the Il2Cpp-interop base types. Its UXML factory and its binding overrides still use managed `object` and `protected` signatures that no longer match the base members. It needs to build and behave as before, alongside the other UI widgets being moved to the interop layer.

Today `FMBodymovinWidget`'s UXML factory overrides `CreateInstance` returning `object` and `Deserialize(object obj)`. The widget also overrides `BindToDataInternal`, `UnbindFromDataInternal` and `IsSetup` as `protected`. The base types are now the interop ones, so those overrides probably no longer match. Their factory members take and return `Il2CppSystem.Object`, and those binding hooks appear to be exposed as public. The visual-scripting nodes elsewhere are getting the same treatment: `Setup` and `ExecuteInternal` become public and collections move to `Il2CppSystem.Collections.Generic`. The fix that fits is to retype the factory signatures to `Il2CppSystem.Object` and widen the three overrides to public. Adding wrapper methods or casts would not work, because an override must match the base signature and accessibility exactly.

Nothing in the bodies changes. `Deserialize` still calls `base.Deserialize(obj)`. The bind and unbind overrides still call their base first. `IsSetup` still checks `m_bindingHandler` against null. The field types elsewhere in the widget still need a look in case they also reference managed collections. A test should confirm that a widget created from UXML gets its attributes applied and binds and unbinds as before.